The doc comment on RecordScene is out of date. The scene pass now also draws the Milky Way and the parts' glass, and after the resolve it applies planetary atmospheres, clouds and bloom. The summary names none of these. A reader relying on it would misjudge where each effect sits in the order, so it should list the whole sequence again.

RecordScene's summary lists the pre-resolve draws: the stars, the bodies' spheres, far stars' discs, part models, the super mesh buckets, gizmos, particles, then orbit lines. After the resolve it lists only the hovered part highlight and the map grid. The load description elsewhere now mentions the Milky Way and the bloom, and the startup hook and the new sky tests drive an Atmosphere setting, the clouds and the bloom settings. The order the comment tells is therefore incomplete. I'll rewrite the comment to the order the code actually follows.

I'm putting the Milky Way beside the stars and the glass just before the orbit lines. After the resolve come the atmospheres and clouds, then the bloom, ahead of the highlight and the grid. I should check these positions against the method body before settling the wording rather than trust my memory. Only the comment changes, so nothing needs a test of its own. The sky tests cover the atmospheres, clouds and bloom that the comment describes.